When the games API answers 401 or 403, the game fetch still waits 600 ms and tries a second time, even though logout has already been requested. An auth rejection should end the fetch at once with no result. This avoids a pointless repeat call against a session that is already gone.

Right now GetApiGamesWithRetryAsync makes up to two attempts, 600 ms apart. It returns early only when GetApiGamesAsync hands back a non-null list. A null result falls through to the second attempt. According to the doc comment I'm writing, GetApiGamesAsync returns null for a 401 or 403 after it requests logout. I should confirm that in its body. If that holds, the retry just sends the same rejected request again after logout has started. So null is really a final answer, not a passing failure.

The fix is to return whatever GetApiGamesAsync gives, null included. Only an exception should lead to a retry. I'm keeping the catch as it is, so an exception from either attempt is still rethrown when neither attempt returned a list. The doc comment needs to change to describe the new null behavior. Callers probably already handle null. A test should pin two things down. First, a null from the first attempt means exactly one call and no delay. Second, an exception followed by a list still returns the list.